Two text helpers are currently no-ops. `Detection.ToDBC` returns its input unchanged, so full-width letters, digits, punctuation and the ideographic space pass through unchanged. `dtReplaceBiaoQian` returns the DataTable without replacing anything. Both should do their jobs, and this should be covered by tests.

`ToDBC` just returns `enter`, and `dtReplaceBiaoQian` just hands back the table it was given. Callers that expect half-width text or substituted placeholders get the raw input. `replacebiaoji` probably depends on `ToDBC`, so "＜ｂ＞" is not turned into "&lt;b&gt;" either.

For `ToDBC`, I keep a null check and then walk the character array. 12288 becomes a plain space, and characters strictly between 65280 and 65375 are shifted down by 65248. Anything else, such as Chinese text, stays as it is. For `dtReplaceBiaoQian`, I could filter on each column's DataType. Checking each cell's runtime type instead is simpler and also skips DBNull values. The method mutates the table in place and returns it.

The tests need to pin down several things:
- Full-width letters, digits, punctuation and the ideographic space all convert, while Chinese characters are untouched.
- `replacebiaoji` yields the escaped half-width form.
- In the table test, string cells get every occurrence replaced.
- Non-matching strings stay unchanged.
- Integer cells keep their value, even when str2 is "1" and the integer is 11.